The metadata table code is hard to read and slightly fragile. A parameter in Delete is named Id, the same as the column-name member it hides, and a local in the table setup uses a capitalised name unlike the others. The shared version record hard-codes 0 for its Id even though a constant exists for that slot. Select passes a needlessly cast null, and the record-collecting loop has a throwaway variable. Please tidy this up to follow the project's naming conventions, with no change in behaviour, so future edits are less error-prone.

Right now the metadata table class works, but it has a few readability traps. Delete takes a parameter called Id. Inside the method that hides the Id member that the constructor uses as a column name when it builds the table and statement SQL. The code is correct today, but anyone editing Delete could easily reach for the column name and bind the integer instead. In the constructor, the local IdStr is PascalCase while its neighbour metaValueStr is camelCase. VersionRecord is built with Id = 0 right next to a const Version that is also 0. The literal duplicates the meaning of the constant, and the two could drift apart silently.

My plan is to rename the parameter to id and the local to idStr, and to initialise VersionRecord with Id = Version. Version is a const, so it is fine to use it in the static initializer even though it is declared after it. The value is still 0, so the record's Id and the row it represents do not change. In the select helper I will add getRecordFunc(reader) to the list directly instead of going through a temporary. I am deliberately not rewriting the list building as LINQ, because the reader is forward-only and the explicit loop inside the using block keeps the disposal order obvious.

The riskiest part is dropping the (Sqlite3Value[]) cast on the null passed to ExecuteQuery in Select. If the connection has more than one three-argument ExecuteQuery overload whose second parameter is a reference type, a bare null becomes ambiguous or binds to a different overload. Before removing the cast I need to confirm that only one such overload exists. Renaming the Delete parameter also breaks any caller that uses a named argument Id:, so I need to search for those. Related code gets the same treatment: the Sqlite3Value cast operators get descriptive local names instead of v1 and v2, and the raw return codes 0, 100 and 101 are compared against the named Sqlite3ReturnCode values.

Since behaviour should be identical, tests should pin down what already holds. VersionRecord.Id should equal 0. Delete should remove exactly the row with the given id. Select should still return every row. The list-returning select should produce records in reader order, with the same count as SelectCount.